When an entity is read back from XML, TimeSpan properties that were written in the standard XML duration form (for example "PT1H30M") come back as zero, because only the .NET "c"-style text is understood. Durations in either format should load correctly, so that stored or externally produced XML keeps its real time values rather than quietly losing them.

The value-conversion switch handles SupportedType.TimeSpan with TimeSpan.TryParse, which uses current-culture TimeSpan formats and falls back to TimeSpan.Zero when that fails. An ISO 8601 duration such as "PT1H30M", which XmlConvert and XmlSerializer produce, is not accepted, so it loads as zero with no error. Since the surrounding code is XML deserialization, durations in that form are a normal input. I want to keep TryParse as the first attempt so existing "hh:mm:ss" values behave exactly as before. When it fails, I'll try XmlConvert.ToTimeSpan. The switch arm is an expression, and a try/catch doesn't fit inside one, so I'll move the logic into a small static helper.

XmlConvert.ToTimeSpan throws rather than offering a Try variant. I'll catch only FormatException and OverflowException and return TimeSpan.Zero in that case, which keeps today's fallback for text that is truly unparseable. Other exceptions still reach the outer handler, which rethrows when a debugger is attached. Plain TimeSpan strings never get to the XML parser, so there is no ambiguity about which parser wins. A test should check that "01:30:00" and "PT1H30M" both give 90 minutes, that negative durations like "-PT5M" parse, and that garbage still gives zero. I'll also confirm that the file already imports System.Xml.